The rule base class is missing members that the rule types and their repositories already call. Repositories check assignments and want to record a fault on the rule with its kind, as they do on themselves. The query, fill and new-case rules want their execution, start and stop condition specs built so that a failed compile is recorded on the rule rather than thrown out of the save. Parsed conditions or spec XML also need registering under a clause, parameters need adding to a spec, and the older parse names need to keep working. Until the base provides these, those rule types and repositories cannot build or save their conditions.

Today the base class keeps the last error in ErrInfo and shows it through ErrDescription and ErrNumber, but it offers no way to set it from outside. It already has AppendExprNode and Collect_ for putting an expression element under a clause of m_oAllExpr. It also has getSqlOfSatisfyCond_, which several older names such as ParseMacroVarInExpr and GetCalcResultWithCond forward to. The rule types and repositories expect more than that. The repositories call x.SetErr or o.SetErr with a message key and CESEnum_ErrType.Customed. cRuleQry calls ChangeSubNodeFieldName with a spec string and "where". The new condition-spec helpers in cRuleQry and the other rule type wrap their compile in CondSpec_. None of these resolve against the base now.

I add SetErr(msg, type, src) as a thin call to ErrInfo.SetError with number -1. That mirrors the repositories' own SetErr, so a check like CheckExprAndFill_ can leave a fault on the rule and the caller reads ErrInfo after compiling. CondSpec_ takes the compile as a Func<string>. It returns its result, or on any exception records the message as a Customed error and returns "". I want this in one place rather than a try/catch in each Make…Spec or Get…CondSpec1. The caller then treats an empty spec plus an error in ErrInfo as the failure signal. The cost is that the exception type and stack are lost; only the message survives.

For registering expressions I keep to AppendExprNode. ChangeSubNodeFieldName with an element forwards to it. The string overload does nothing for null or empty input. Otherwise it loads the spec into a throwaway XmlDocument and imports the root into m_oAllExpr's owner document before appending, because an element from another document cannot be appended directly. Malformed spec XML still throws from LoadXml, which a caller inside CondSpec_ would turn into an error. _setNodeProp_ is just another name for the same two calls. WrapFromValidOrViewOrUseInTempStorge_ has two forms. The plain one goes to AppendExprNode. The one with a ref root collects a deep clone under a separate "root" element, created on demand in m_oDoc, so the original node stays in its current parent.

_getSpec_newParam adds a p element with paramsymbol, basetype, paramname and an empty desc, matching what the expression client writes. It first looks for an existing p with the same paramname, so a parameter is added at most once. I strip single quotes from the name in that XPath so the literal stays well formed. A name containing an apostrophe would then not match its stored copy, so that needs a look if such names can occur. _parseString and _modiFilterCond forward to getSqlOfSatisfyCond_ with the same signature as the existing aliases, and asSpec defaults to true.

Nothing here changes how a spec is compiled; it only exposes entry points and error capture. The callers in the repositories still need to check ErrInfo after compiling and stop the save when it is set. That wiring, and the message keys no_fill, empty_fill and not_unique, probably live in the repository code and should be confirmed there.

Tests should pin down several behaviours. CondSpec_ returns "" and leaves the message in ErrDescription, with ErrNumber -1, when the compile throws, and passes the result through untouched otherwise. ChangeSubNodeFieldName with spec XML puts an imported copy under the right clause, and ignores an empty string. The ref-root wrapper leaves the source node where it was and creates the root only once. _getSpec_newParam does not duplicate a parameter that is already present.